The invoice export still depends on the old WELVIZO shared library, which has to go. The project should build against the NE4SO shared objects instead. Two values in the generated ZUGFeRD data are also taken from the wrong place. The OccurrenceDateTime date comes from the wrong field of the first record. The missing IBAN and missing BIC checks look at the wrong record, so the validation score and failure text are wrong for those two items.

Today the file imports WELVIZO, WELVIZO.SharedObject, its Reflection and Entities namespaces, and WELVIZO.FileConverter. The only things it still needs are the reflection attribute and the entity types. Those now live under NE4SO.SharedObject.Reflection and NE4SO.SharedObject.Entities, so I swap to those two imports and drop the rest. I still need to check that nothing in this file uses a type from the dropped namespaces. A sibling file in the same namespace needs the same Reflection import swap. The OccurrenceDateTime string is built from lst[0].DETAIL9, but the date belongs in DETAIL7 of that record. The IBAN and BIC checks compare lst[0].DETAIL18 and DETAIL19 against empty. The bank data probably sits in the fifth record, lst[4], so I point those two checks there and leave the other checks alone.

There are two edge cases. First, indexing lst[4] throws if fewer than five records arrive, so I need to confirm the input always has that row. Second, Convert.ToDateTime throws on an empty DETAIL7 string. Tests should pin down three things: the yyyyMMdd date comes from DETAIL7, an empty DETAIL18 or DETAIL19 in the fifth record adds "- IBAN fehlt" or "- BIC fehlt" and raises the score, and values in the first record no longer affect those two checks.